The leave (vacation) add/edit form in Talnovio.WC.Onleave has no way to say which employee a leave document belongs to. It only holds the leave's dates, number of days and amount, so a saved record is not tied to a person. A "П.І.Б." (full name) field should sit below the existing fields. It should let the user pick the employee from the list of employees, and it should show that employee's name when an existing document is opened. The business-trip and sick-list forms need the same field, so all three document types behave alike.

Right now the form lays out its own fields in the top panel of `splitter`, ending with `sumonleaveLbl` and `sumonleaveTxtBox`, the last one at tab index 8. The panel is sized by `SplitterDistance = 200`. Nothing in the form refers to an employee. The only data wiring visible is the call to `base.fillArrayLinksFromDB(this)`, which probably fills linked fields from the database through the shared base form. So a leave record can be entered and saved with no employee attached, and that makes the record close to useless for payroll or reporting.

The base form already offers `selectValue(table, idColumn)`. That call is probably the standard way these forms open a lookup list and store the chosen key, and `TextBoxWithButton` is the control built for that kind of picker. I'll add a `fioLbl` label and a `fioTxtBox` of that type. Its `Click` handler calls `selectValue("SOTRUDNIK", "ID_SOTRUDNIK")`. I'd rather reuse the base-class lookup than build a combo box of employees or a separate query in this form. The base class probably also handles writing the selected ID back and, through `fillArrayLinksFromDB`, showing the name again on reload. I should confirm that this link mechanism really covers a control added this way.

For layout, the new row sits under the sum row. The label is at (10, 193) and the box at (145, 190), 440 by 26. That is the same spacing and width pattern the business-trip form gets. `SplitterDistance` grows from 200 to 236 so the extra row is not clipped by the lower panel. Both label and box get tab index 9, continuing after `sumonleaveTxtBox`. A label never takes focus, so the shared index is harmless. Both controls must be added to `splitter.Panel1.Controls` and declared as fields next to the others. The same three forms get the same edit, except that the sick-list form passes `ID_SOTRODNIK` as the key column. I want to check that each one passes exactly `ID_SOTRUDNIK` as the key column, because a misspelled column name there would break the lookup in only one form.

A few edge cases need thought. `ReadOnly` is left false and `TextValue` starts empty, so a new document opens with no employee and the user could type into the box. I need to see how the base form treats typed text that did not come from the picker. Another open question is whether an empty employee should block saving. That belongs to the base form's validation, which I'm not touching. I also need to check that the database table behind leave documents actually has `ID_SOTRUDNIK` and that `SOTRUDNIK` is the right source table.

A test should open a new leave document and click the П.І.Б. box to confirm the employee list appears. It should pick someone, save, and verify that the stored row carries that employee's `ID_SOTRUDNIK`. Reopening the record should show the name in the field. It should also confirm the new row is fully visible in the top panel and that tabbing goes from the sum field to the employee field.